A charm's own accumulated state is lost across the mid-save. The Water Bag's max-MP stack, earned by spending MP at gates, disappears when the run is resumed. The run's mid-save should keep what each charm has built up, so resuming gives back the same bonus.

Right now SaveCurrentSessionData writes each inventory item's instance id, entity, quantity and grid position under Player{idx}_. A charm's internal progress is not stored, so an item placed back through GridInventory's add path returns as a fresh charm. For the Water Bag, MaxMp drops back from 52 to 50 and stays there. I want the charm itself to decide what it keeps. While writing the item fields, the spawner calls the charm's SaveItemOnServer with SaveManager.CurrentRun for any item that has a Charm. When an item with a charm goes back into the inventory matrix, the inventory calls LoadItemOnServer. The data is probably keyed by the item's instance id, so the spawner needs no knowledge of charm-specific fields.

Loading runs at every add of a charm. Each charm's load routine probably has to cope with no saved entry and leave its defaults alone. The test should give a Water Bag and stack it to 52. Then it saves and takes the bag away, checking MaxMp goes to 50. Finally it re-adds the bag with the same instance id and position, and MaxMp should be 52 again.